The menu tests run against a fake campaign of only three planets and 30 missions. The real game has a fourth Terran planet whose mission 40 is the final level, and winning it opens hard mode. Because of the gap, the hard-mode test seeds 40 won missions, a state the fixture cannot actually produce. Nothing checks that the planet panel names the planet you clicked. The fixture should model four planets, and the tests should reach hard mode by playing and winning mission 40 from the fourth planet.

Today the hard-mode menu test writes 40 missions, all marked won, into PlayerPrefs. It then clicks ChangeWorldButton right away. The test data builds only `3 * MissionsPerPlanet` missions and three planets, so mission 40 has no planet in the fixture. The test trusts a saved state rather than the flow that opens hard mode. The first menu test clicks Planet0, Mission1 and StartMissionButton in one call and never reads the panel title.

I'll grow the fixture to four planets. The fourth is Terran again, so race becomes an indexed array keyed by `(level - 1) / MissionsPerPlanet`, not the old nested conditional that could only name three races. The planet race table gets a fourth Race.TERRAN. In the hard-mode test I'll seed 39 wins with mission 40 still at 0. That means ChangeWorldButton should be absent at first. Then the test clicks Planet3, checks the title starts with "Planet: Fourth planet", starts Mission10 and runs the engine. That is the tenth mission of the fourth planet, i.e. level 40.

The final level should give slot 0 exactly 50 upgrades and leave slot 1 with a null MyBasis. I'll assert both, then trigger GameSceneButtons.WinAction, go back to the main menu, and only then click ChangeWorldButton. In the first test I'll split the clicks so the "Planet: First planet" title is checked. In the rules test, `panel.Init` takes a zero-based planet index. The call there should pass 0 for the first planet, not 1. The GameData doc comment needs the 1–40 range.